The map's Normal-status HUD still offers a button that opens the skin editor (the Editer status). The editor is no longer wanted from the map screen. The HUD should offer only the task list, the character list, the social panel and the next level's start box.

MapUINormal handles each HUD button with a small handler that calls Hide with a target HopEnvStatus. OnEditerClick sends the player to HopEnvStatus.Editer. The class summary still lists the skin editor among the button targets and says nothing of the social panel, even though OnSocialClick exists. I'll delete OnEditerClick and rewrite the summary so it names the task list, character list, social panel and start box. Leaving the method in place unwired would keep dead entry points around. The LZF compressor is being removed alongside, probably because the editor was what saved compressed data, so only decompression remains.

The button in the scene or prefab that calls OnEditerClick probably still points at the method. It needs a look so it doesn't become a missing-method reference. I also need to check whether anything else still switches to HopEnvStatus.Editer, and leave that enum value alone until that's clear. A test should confirm that the remaining buttons still reach CharacterInfo and the social panel, and that no HUD path leads to Editer.